The device script test carries its own private copy of the whole settings manager interface. It exists only to supply a scripts path and a run-script timeout. The shared in-memory test settings can't do this, because its scripts path is always null and its timeout settings can't be set. The duplicate drifts whenever the interface changes, so the test should use the shared test settings instead.

Today `DeviceScriptTests` declares a nested `ScriptSettings` class that implements every member of `ISettingsManager`. Most of those members are do-nothing auto-properties and an empty `Wipe`. The only reason it exists is that `ScriptsPath` has to point at a temporary directory and `TimeoutSettings.RunScriptTimeout` has to be 10000. The shared `InMemorySettingsManager` in the test domain can't supply either value: `ScriptsPath` is hard-wired to null, and `TimeoutSettings` is get-only with a default instance. So the test had to carry a second implementation, and any member added to `ISettingsManager` would have to be added in both places.

I'll give `InMemorySettingsManager` init accessors for `ScriptsPath` and `TimeoutSettings`, then build it with an object initializer in the test. The test's only use of `ISettingsManager` disappears with the private class, so that using goes too. I'm choosing init rather than set so the values stay fixed after construction, as they were in the private class. Existing callers that construct it without an initializer still get a null `ScriptsPath` and a default `TimeoutSettings`, so their behaviour shouldn't change. I still need to check that nothing assigns these properties elsewhere. The test itself should keep pinning the same thing as before: the downloaded script runs only when its SHA-256 checksum matches, and its output becomes the claim.